When the HTTP relay listener's sign-in is refused, such as for an unlicensed installation, nothing checks that the listener stays running and tries again later instead of quietly stopping. A silent stop would leave the relay dead until a manual restart. I want a test that pins down this keep-running behaviour so a regression is caught.

The tests here build real components through `Locator`: an `IAuthClient` initialised with a licence, `IAzureResources` on top of it, and now an `IHttpRelayListener` on top of those. With a "NOT-LICENSED" licence the sign-in is refused straight away, as the existing unauthorized test already shows. What I want to lock in is the listener's reaction. As I understand it, it treats the refusal as a failed start and waits out a 30 s gap before the next one. Throughout that wait, `IsRunning` should stay true rather than flipping to false.

I'll call `Listen()`, sleep for 3 seconds so the refusal has clearly happened, then assert `IsRunning`. I could wait past the 30 s gap to watch a second attempt, but that makes the suite slow, and the stopped-versus-running state is the part that matters. I still need to check that 3 s is long enough for the refusal to land on slower machines. `Stop()` goes in a finally block so a failed assertion doesn't leave a retry loop running into later tests. The file also needs the Relay namespace imported.